NotifyListTranslator gets out of step with its source when the source list holds the same item more than once. After duplicates are added and then all removed, a converted entry is left behind in Result. The translated list should always match the source, duplicates included, because anything bound to Result otherwise shows stale items.

The translator keeps a cache, convertedItems, that maps each source item to its converted value. Every add, whether in the initial copy or in SrcOnItemAddedEvent, calls the converter again and overwrites the cache entry. SrcOnItemRemovedEvent removes the cached value from destList and then drops the cache entry. With a duplicate item, the second add replaces the cached value with a fresh object, so the first copy's value is no longer tracked. The first remove then deletes the cache entry while a copy still exists. The second remove finds no entry and does nothing, and the original converted value stays in the destination. This shows even when the converter returns equal values, so string-to-string translators have it too.

I'll reuse the cached conversion when the item is already present, so every copy shares one converted value. I'll drop the cache entry only once destList no longer holds that value. The test can use a converter that returns a new reference object on each call, such as wrapping the string in an array. It adds a second "a", removes "a" twice, and checks that Result holds only "ccc", "bb" and "dd".